When the club has no total gain, every member is currently allocated the club's entire unrecaptured section 1250 gain. Summed across members, the reported amount is multiplied many times over. Each member should instead get a proportional share, so that the member amounts add up to the club total.

Right now memberTotalUnrecaptured starts out as the full unrecapturedGain1250Asset. It is only reduced when TotalGain is nonzero, in which case it becomes the member's (memberTotalLTCG + memberTotal5year) share of the club amount. When TotalGain is zero, that starting value is kept, and the comment even says each member gets the full club amount. That over-allocates: with several members, the sum is several times what the club actually has. The nonzero case can't be used as a fallback because it divides by TotalGain.

The natural fallback is the member's ending unit percentage, rEndSplit, which is already computed for this member. So I'll add an else branch that computes unrecapturedGain1250Asset * rEndSplit / 100 and update the comment to match. The / 100 assumes rEndSplit is a percentage rather than a fraction, which I should confirm where it's set. Tests should pin down two things. With zero total gain and nonzero unrecaptured gain, each member's amount should match their ending percentage and the amounts should sum to the club figure. The existing proportional case, such as 300 of 1200 total gain on 400 unrecaptured giving 100, should stay unchanged.